The extra-hour shift management screen cannot load or filter multi-shift details. Both the plain load and the filtered load wrap the multi-shift view as a derived table, but their company conditions still name the view's inner table aliases. The database rejects those names, so the grid stays empty. The filtered load also glues "and" directly onto the caller's filter text. Both loads should return the multi-shift rows for the allowed companies, on both the company and the on-behalf company. When visibility is restricted, hidden companies should stay out.

Both methods build "select * from ( vw_MultiShiftDetails ) a where …". The WHERE clause then tests Companies_1.CompanyId, Companies.CompanyId, Companies.CompanyIsVisible and Companies_1.CompanyIsVisible. Those aliases live only inside the view's SELECT. Once the view is nested and aliased as "a", only its output columns can be referenced outside it. So the outer query fails, the catch path is taken, and nothing is shown.

The fix is to filter on the columns the derived table actually exposes. The view seems to join Companies twice, once for the company and once as Companies_1. I'll refer to the two sides as CompanyId/CompanyIsVisible and OnBehalfCompanyId/OnBehalfCompanyIsVisible. The view string is now being filled in alongside this. I still need to check that its SELECT list aliases the second Companies join to exactly those two OnBehalf names. It must also not leave two columns both called CompanyId, or the outer reference becomes ambiguous. I could instead reference the columns as a.Companies_1…, but that is not valid against a derived table, so column aliases in the view are the right place.

In the filtered path, " and" + FilterExperession produces "andSomething" unless the caller's filter starts with a space. I'll add the trailing space so the result doesn't depend on how callers format their filter. The AccessI branch keeps its shape: when access is not granted, both visibility flags must differ from CInt(AccessI). Only the column names and the space after "and" change.

A test should run both loads against a database with multi-shift rows whose company and on-behalf company are inside and outside the id list. Both loads should then return only rows where both ids are in the list. The restricted branch should also exclude rows where either company is hidden, and a filter passed without a leading space should still parse.